The garage scene's name is written as the literal "Garage" in many places: scene registration, loading calls, and loaded-level checks in the test harness and game UI. Tuning values are hard-coded the same way. One rename or change means hunting down every copy. These values should each live in one shared definition.

In this scenes helper, registerAll passes the literal "Garage" to Host.registerScene. The garage loader also calls UILoading.LoadGarageLevel("Garage"). It then spins Host.frame up to 100 times while Application.loadedLevelName is not "Garage" or the loading screen is still active. The same string shows up in UILoading's tap check, in Program's "msg" command guard, and in GameUI's back-to-garage handlers. If one copy drifts, the wait loop could run out its 100 frames without the garage ever matching. Button messages would then be rejected.

I'll point all of these at a single constant in XGlobal's read-only section, next to the other constants I'm pulling out. Examples are the elimination time, the free-repair and free-coin caps, and the daily task count. I'm not adding a new config layer, because the XGlobal statics are already reachable everywhere. The match scenes keep coming from m.scene. A test should register the garage under the shared name, load it, and confirm the wait loop ends with loadedLevelName equal to that constant. It should also check that a "msg" command is accepted there.